The settings lookups GetSettingsGroup and GetSettings each create a SlnModel object that is never used. This adds noise and compiler warnings in the data access layer. The methods should drop that dead allocation and behave exactly as they do today.

Both GetSettingsGroup and GetSettings begin by creating a local SlnModel. The rest of each method builds a three-element SqlParameter array for modelID, projectID and solutionID. The SlnModel local is probably never read after that: it is neither returned nor filled, since the return types are List<SlnModelActionGroup> and List<TreeGridBaseData>. It only costs an allocation and draws an unused-variable warning. This fits a wider cleanup in the same layer, which also drops an unused exception variable, a redundant SqlException catch, a dead list assignment and a temporary string.

I am deleting the declarations rather than putting the object to use, because no caller needs it. I still need to confirm that nothing further down either method refers to slnModel, or the build will break. The SlnModel constructor probably has no side effects that anything depends on, but that needs a check. A regression test should call both methods with null and non-null IDs and assert that the returned lists are unchanged.